The Init methods of the connection-point event helper classes in the S2DControlsLib interop code use a local named RefObj. It receives the IConnectionPoint returned by FindConnectionPoint. The name is unclear: it does not say what the object is, and the PascalCase form breaks the camelCase convention for locals used elsewhere. All three Init methods should name this local in a way that says it holds the connection point. Runtime behavior must not change, so that readers can follow the event-hookup code more easily.

Each of the three Init methods has the same shape. It declares an IConnectionPoint local set to null and builds a Guid from a fixed 16-byte array. It casts the weak reference's Target (m_wkConnectionPointContainer.Target) to IConnectionPointContainer and calls FindConnectionPoint with the Guid by ref and the local as the out argument. It copies the local into m_ConnectionPoint and then creates m_aEventSinkHelpers as a new ArrayList. The local is called RefObj in all three. That name sounds like a generic reference object rather than the connection point it holds, and its capital letter reads like a field or type instead of a local.

I'll rename it to connectionPoint in all three methods, covering the declaration, the out argument and the assignment to m_ConnectionPoint. I'm leaving the Guid byte arrays, the comment above the first one, and the order of the calls exactly as they are. I considered writing FindConnectionPoint straight into m_ConnectionPoint with an out argument. That would remove the local entirely, but it changes structure, not just the name. I'm keeping this to a rename, with the explicit local kept, so the three methods stay identical in form.

The local is scoped to each Init method, so there are no callers or other references to update. I should still check the whole file to make sure no other method or class uses the name RefObj in the same way and gets left inconsistent. Because only the name changes, the compiled behavior is the same. There is nothing new for a test to check beyond confirming that the event helpers still find their connection points and create their sink lists. Existing tests that exercise event subscription on these controls, if there are any, should pass unchanged.